Users can add and remove favourites from their menu favourites list, but cannot change the order they appear in. The Ok and Cancel buttons in the favourites editor do nothing today. Users want to move the selected favourite one place up or down and keep it selected while doing so. Ok should then save the new order for their user and office. Cancel should throw away unsaved reordering and show the saved list again. Favourites are meant to be quick shortcuts, so being able to order them, and to back out of a change, matters for everyday use.

Right now the favourites view model wires up commands for add, remove, Ok and Cancel. The Ok and Cancel handlers (the two methods after remove, probably oncmdOkFav and oncmdCancelFav) contain only an empty try with the usual exception handler, so pressing them has no effect. Nothing lets the user reorder items. The list lives in objdbmlUserFavoriteList, the selected row in objFocusedRowFav, and each item carries a nullable SrNo. That SrNo is presumably what fixes the order on the server.

I am adding two commands, cmdMoveUpFav and cmdMoveDownFav. Both delegate to one helper that takes a step of -1 or 1. The helper finds the focused item's index, works out the neighbour's index, and returns quietly if nothing is focused or if either index falls outside the list. That covers no focus, an item at the top or bottom, and a focused item that is somehow not in the collection (IndexOf returns -1). Otherwise it swaps the two SrNo values and calls Move on the collection so the grid updates in place. It then sets objFocusedRowFav back to the moved item, because a move can shift the grid's focus, and calls EnableDisableButton(true, true) so the user can commit or cancel.

I swap only the two SrNo values instead of renumbering the whole list from 1 to n. This leaves every other item's number alone, including any gaps or odd values already stored, and it keeps the server-side order consistent with what the user sees for the items that moved. Sorting the collection by SrNo after each change was another option, but Move is simpler and keeps the selection stable. The edit stays client-side until Ok.

Ok sends the whole list in its current order through Agent.UserFavoriteListUpdate with the user and office ids. Its completion handler, UserFavoriteListUpdateCompleted, presumably refreshes the list. Cancel does not try to undo moves locally. It asks the server for the saved list again through UserFavoriteListGetByUserId, which discards any pending reordering in one step. Both handlers then call EnableDisableButton(false, false). I still need to check what that method toggles, and confirm that both completion callbacks exist and rebind the collection. The view also probably needs up and down buttons bound to the new commands.

A test should pin down several cases. Moving the second item up should swap its SrNo with the first item's, put it at index 0, and keep it focused. Moving the last item down, or moving with no focus, should leave the list and the SrNo values unchanged. Ok should send the list in its reordered state. Cancel should trigger a reload rather than keep the local order.